In the print preview, the suggested file name for a "StampaDocumento" PDF follows a different rule from the PDF button and the e-mail for the FAP* documents. For the company whose FAP* names leave out the number, the preview should suggest the same number-free name.

The preview window builds the Save dialog name with its own inline test. It checks g_PartitaIvaInseritaInConfigurazioni against "01825450685" and compares F_Documenti.CodiceDocumento.Text with the six FAP codes. The PDF button and the e-mail subject in F_Documenti make the same check against "12345678901". So the two places disagree. For that company the preview probably still suggests a name with the number, while the PDF button and the e-mail leave it out. The cause is the same condition copied into several places with different literals.

Correcting the literal again would leave several copies that can drift apart. Instead I'm adding one predicate on F_Documenti and calling it from the PDF button, the e-mail subject and here, so all three follow one rule. The report StampaDocumento reads the code from its Reader, not from the form, so it keeps its inline test. I still give it the same literal and a comment pointing to the shared rule.

The preview applies this only when g_ReportStampa is "StampaDocumento". It reads fields from the default F_Documenti instance, which is the same as before. A test should check that the configured VAT with a code such as FAPFL gives "Tipo del dd-mm-yyyy". It should also check that any other VAT or code falls through to the normal branch.